Some local names in the FlexRay scheduling-timing lookups are unclear. The channel flag is called `sChannelA`, and `GetFrameID` keeps a temporary it doesn't need. This is one part of a wider cleanup of FlexRay naming. Behaviour must stay exactly the same.

In the method that resolves an MPDU from an absolute scheduling timing, the code fetches the timing and sets a boolean to true when its `ChannelType` is `FlxChannelType.A`. It passes that boolean to `GetChannel`. Any other channel type counts as B. The local is named `sChannelA`, which reads like a typo or an unclear prefix. I will rename it to `isChannelA` so it reads as the predicate it is. Separately, `GetFrameID` stores the timing in a local called `trigger` only to return its `FrameRefID`. Returning the property directly is shorter and drops a misleading name, since the object is a scheduling timing, not a trigger.

Neither edit changes logic. The comparison against A stays, the null check on the channel and the `GetMPDU` call stay, and `GetFrameID` still dereferences `GetAbsSchedulingTiming` without a null check, as it did before. Existing tests on MPDU and frame-ID lookup should pass unchanged. A quick check that a B or non-A timing still resolves through channel B is enough.